The log database never gets smaller. Purging old entries deletes documents, but the file keeps its full size because compaction does nothing useful on our database. After a purge, and after an index-version upgrade, the file should really shrink. Entries, indexes and the user version must survive, and no stray files should be left behind.

Today the sink handles an index-version upgrade inside `LogDatabase.Execute`. It sets `db.UserVersion` and calls `db.Rebuild()` there, then inserts the batch. `LogDatabase.Compact` likewise just runs `database.Rebuild()` through `Execute`. LiteDB's own Rebuild works only on a database it opened by file name. Ours is opened over a `FileStream`, so that call cannot reclaim space. The fix is to do the rebuild ourselves. I copy every collection, with its non-`_id` indexes and the user version, into a side file. Then I delete the original and move the copy into its place.

Replacing the file cannot happen while `Execute` holds it open. So in the sink I only note that a rebuild is needed, and call `Compact` after `Execute` returns. By then the new batch is already inserted and gets copied. `Compact` takes `databaseLock` directly, probably the same lock `Execute` uses, so no writer slips in during the swap. The purger probably already calls `Compact`; that still needs a look.

The test should write enough old entries to fill pages, run the purger and wait for the file to drop below half its length. It should then check that the single kept entry is unchanged, the user version is preserved, the index count equals the indexed fields plus one, and no `.rebuild` file remains.